The shared partial CRUD class uses generic method names such as All and Get for AddressStreet lookups. Other entity files add methods with the same kinds of generic names to the same class. This makes overloads easy to clash and unclear at call sites. The AddressStreet lookups should be named after the entity they return, matching the convention being applied to the other entities. Their behaviour should not change.

CRUD is a partial class spread across one file per entity. In this file, All() fetches the first 25 rows on page 1. The Get overloads take a where clause and paging, and optionally a named integer parameter or a trailing filter string. Each builds SQL through AddressStreet.ALL, runs it with Utils.V, and maps the reader through DTO.AddressStreet. Other entities use the same generic names on the same class (Get, All, Search, Filter, Page). C# cannot overload on return type alone, so two entities with a Get(string, int, int) would collide. Callers also cannot tell which entity a bare Get returns. Naming every overload after its entity removes the ambiguity and matches how DTO is already organised. Only the names change; the parameter lists and bodies stay as they are.

There is one thing I need to check. Once CRUD has a method group called AddressStreet, the unqualified AddressStreet.ALL inside these bodies may bind to the method rather than the model type. Several sibling files fully qualify it as ErpWeb.Services.Models.X.ALL, so I should probably do the same here. Every caller of All and Get for street addresses has to move to the new name. The compiler should catch those, but controllers and services need a look. A test should confirm that each renamed overload produces the same query text and results as before.